The dictionary forms in ResourceManageSystem and PaperManagerSystem each carry their own copy of the same "is this type code still in use" query in IsReference. The goal is a single shared implementation, so that any fix or change to this check is made once and behaves the same in both forms.

Today IsReference in this form builds a parameter list with @COL_NRM_TYPE set to DicCode plus "%". It runs "Select Count(ID) From BIZ_NRM_Resource Where COL_NRM_TYPE like @COL_NRM_TYPE" through dataService.ExcuteScalar and returns true unless the result's string form is "0". The paper form does the same against BIZ_NRM_PAPER. The only difference between the two is the table name, so I am moving the body into a protected helper on the base class in Common, IsTypeUsedIn(table, DicCode). Each override then becomes a one-line call with its table.

The table name has to be joined into the SQL text, because a table name cannot be passed as a parameter. DicCode itself still goes in as a parameter. Callers pass only literals, and that needs to stay true. The prefix-LIKE meaning stays the same, so a code that is a prefix of another still counts as in use. The base file needs the System.Collections.Generic and System.Data usings, which I still need to check are present there. With the body gone, this file can drop those usings and System.Text. A test should confirm that a code with a matching row returns true, that an unused code returns false, and that both forms query their own table.